The depth comparer that sorts chart points by screen Z takes its two index parameters as A_0 and A_1. Those names say nothing about what they are, which makes the tie-breaking logic hard to read and review. Give the parameters clear names, and keep the sort order exactly as it is.

The comparer's Compare(int, int) method takes two indices into the points array. It first orders them by ScreenPoint.Z, then breaks ties by DataItemNo, then by the indices themselves. The logic is fine. The opaque parameter names A_0 and A_1 are the only problem: they turn every lookup into points[A_0] and make the final index tie-break read like noise. I'll rename them to x and y. That follows the usual comparer convention, and the signature keeps the same types, so it still satisfies whatever interface it implements. Other internal types such as ChartPoint, PieTextResolver and FontLoader are getting the same treatment, so the naming stays consistent across the codebase.

Parameter names in a C# implementation don't have to match the interface declaration. Behaviour is unchanged, including the final index tie-break that keeps the ordering total. The local names az and ba could also be clearer. I'll leave them for now to keep this a pure parameter rename. A test should confirm that sorting points with equal Z and equal DataItemNo still orders them by array index.